The training test, which plays the tutorial from the main menu and expects the bonus enemy to appear, breaks whenever the game's pacing changes. It does not follow what the screen shows. It taps a fixed number of times, waits fixed seconds, and lobs exactly three times. Now that the game levels are turned onto the field along x, and a lob lands a tenth of the screen above the finger, those guesses no longer line up. The test should play the lessons the way a player does and still check that five quick kills bring in the bonus enemy.

Today the test scripts the whole tutorial as fixed command sequences. It waits 5 seconds after launch and taps the centre to dismiss the first message. It taps the robot exactly five times, then four times, then the coin twice. It drags from boy_2 to the robot three times and taps the robot nine times. Every count and pause assumes a particular timing of robot spawns and lesson messages. With the field now running along x and the lob landing above the finger, a lob aimed straight at the robot overshoots, robots die at different moments, and the scripted taps fall on empty ground or on the wrong lesson.

The cause is that the test guesses timing instead of watching. I want each lesson step to wait for its own message text in the output, "[text] waveStringGameObject: " followed by the lesson line. That wait is bounded at 20 seconds. After it the test taps the centre to dismiss the message. Robots and coins should be tapped repeatedly while GameObject.Find still sees them, with a time cap, instead of a fixed number of times. A short wait-to-see step, capped at 3 seconds, covers the gap before the robots appear. The other test files already move this way, waiting for printed text frame by frame and aiming the lob a tenth of the screen below the target. So I follow the same idea here rather than only retuning the numbers, which would break again.

The lob lesson becomes a loop of at most 6 drags from boy_2 to the robot, stopping once none is left. For the final "Both kids: defend your fort!" lesson, tapping alone may be too slow to get five quick kills. The lesson's arrow points at kid 2's mine, so I lay one through the host. I hold on boy_2 and move to a point 40 units along +x from the robot, which is ahead of it on its path toward the fort. I lower that point by a tenth of the screen height to match the lob offset, and release. Then I tap the rest every 0.2 seconds for up to 15 seconds.

The edge cases are the bounded loops. None of them asserts on its own, so a lesson that never comes shows up as a later assertion failure, not a hang. The mine step reads the robot's position straight after the wait-to-see step. If no robot has appeared by then, it throws, which is acceptable since the lesson is broken anyway. The coin taps follow a one-second pause, because coins drop after the kills.

The arrow assertion needs a look too. Requiring exactly five "[shown] arrowPointerGO" lines ties the test to how often the pointer gets re-shown, which now depends on lesson timing. I count "[hidden] arrowPointerGO" lines and require at least four. That says the pointer was dismissed for the lessons without pinning an exact sequence. The other output checks stay as they are: grenade and supershot shown, the goldSmall sound at least ten times, "Training Complete", and the level-select load.

The test must still pin down the core behaviour. The bonus enemy exists right after the last lesson's quick kills, and it is gone after 30 more seconds. The lesson messages should now work as sync points rather than being checked only at the end.